When a script is set up in a scene, array fields with no value are left null, while the inspector would have saved them as empty arrays. Scripts that loop over such a field then fail. Empty array fields should come out as empty arrays, matching what the inspector produces.

FillBlanks walks the public fields of a MonoBehaviour and gives the empty sound and Texture2D fields their own blank objects, for example a new Texture2D. It has no case for array fields, so they stay null. When the inspector saves, an empty array becomes an empty instance, not null. That mismatch means code that reads .Length or runs foreach on such a field probably throws here but not in a normal scene.

I plan to add a branch for FieldType.IsArray that uses Array.CreateInstance with the element type and length zero. That way one generic path handles every element type, and I don't need one case per type. Since the check goes after the sound and texture cases, those still win for their types. I assume the branch runs only for fields that are empty, as the summary says, so I should confirm the surrounding null check covers arrays too. The summary calls these "list" fields, which covers arrays. Generic List<T> fields are not covered and could need their own case later. A test should check that a null int[] and a null Texture2D[] each become length-zero arrays of the right element type, and that an array that already has a value is left alone.